The SMTP authentication test only checks that the correct password stays out of the log. The later wrong-password attempt happens after log capture has already ended, so a failed login could print the rejected password, or its base64 form, without the test catching it. Extend the test so that the wrong-password case is captured too and neither password appears in the log, in any form.

The test currently wraps only the first successful send in the log-capturing lambda. Inside it, it calls AddMail and waits until Primary_mail_send_count reaches 1. Afterwards it checks Logins, Received, the masked "C: AUTH" line, and the absence of "secret" in plain text, in base64, and in the base64 PLAIN blob "\0user\0secret". It then sets PrimaryPassword to "wrong" and waits for Primary_failed_count to reach 1, but that happens outside the capture. Whatever the client logs on a rejected AUTH is never inspected, and a failure path is exactly where a raw credential might slip into the log.

I'll move the wrong-password step, with its wait on Primary_failed_count and its check that Received is still a single message, inside the captured block. The Logins and Received assertions move in alongside, which keeps the sequence in order. After the block I keep the "C: AUTH \S+ \*{8}" match and loop over both "secret" and "wrong". For each one I check the plain text, its base64, and the base64 "\0user\0" + password form. A loop avoids repeating three assertions per password. The rest of the test, from the logins count onward, stays outside the capture as before. No production code changes here. If the failure path does leak, this test should now fail.